ReturnUniformPad always ends a folder path with "\", even when the path is written only with "/" separators, as Linux file-system paths are. The result is a mixed path such as "/home/user/music\", and a file name appended to it does not point to a valid file. Paths written with "/" should keep "/" as their trailing separator.

Right now ReturnUniformPad trims every trailing "\" and "/" and then always appends "\". Nothing or "" returns "". A root made only of separators returns its first character. A Linux path like "/home/user/music/" therefore comes back as "/home/user/music\". Callers append file names directly, so the files end up under a wrong name. I'm adding a check before the final return: if the original strPath contains "/" and no "\", the function appends "/" instead. I'm deciding on the whole path rather than on its last character, because the trailing separator is already trimmed and a path with no trailing separator at all should still count. A path containing any "\" keeps the program's "\", so mixed and Windows paths behave as before. The root case is still handled by the earlier branch.

I'll update the module and function summaries so they say "separator" rather than always "\". Tests should cover "/a/b" and "/a/b//" both giving "/a/b/", "C:\x" giving "C:\x\", a mixed "C:/x\y" giving "\", "/" staying "/", and Nothing giving "". Any caller that builds paths with a literal "\" still needs a look.